The check for whether the selected device is a venetian blind throws a null reference exception when the gateway hub has no channel collection yet, for example before the hub has loaded. It should simply report "not a blind" and not crash the component.

The method looks up a FunctionChannel whose Id matches selected_device, then compares its ImplementedFunction with VENETIAN_BLIND_HB. The chain already uses null-conditional access on GatewayGWSmartHomeHub and GatewayHub. Channels, though, is dereferenced directly with OfType, so a hub whose Channels is null throws instead of falling through. When GatewayHub itself is null, the whole chain yields null and chan stays null. The same gap exists only at Channels. The fix is to make that access null-conditional too. The expression then evaluates to null, chan is null, and the existing null check skips the comparison and falls through to the method's fallback return.

I prefer this to wrapping the call in a try/catch or adding a separate guard. It matches the style already used in the chain and keeps the fallback path that the null check already provides. The dimmer check in another file (isDimmer) has the identical pattern, so it needs the same change. A test should pin down a few cases: a hub with null Channels, a null hub, and a channel list with no matching Id. None of these should throw. A matching blind channel should still return true.